The hotkey checks in the input polling block mix styles: the straight-teleport and marker-B checks are single-line ifs while the curve and marker-A checks use braced bodies. The block should read consistently, with no change to behaviour.

In the keyboard polling block, each teleport key is checked with WasPressed and then toggles the matching mode on Plugin.Controller. The curve and marker-A checks put their call inside braces on its own line. The StraightTeleportKey and MarkerTeleportBKey checks put the call on the same line with no braces. That is harmless today, but it is easy to misread, and someone adding a second statement later could leave it outside the condition by mistake. So I am giving those two checks braced bodies to match their neighbours.

This is purely a layout change. The conditions, the null-conditional calls, the true/false arguments to ToggleMarkerTeleport, and the order of the checks all stay as they are. The comment about B being checked before A stays accurate, since B is still evaluated first. Nothing else needs to change. A test, if any, would only confirm that pressing both marker keys in one frame still toggles B before A.